The check that a subject teacher's (grade 0) yearly lesson-days-and-hours sheet in form 1 gets its year row right currently runs by clicking a form button after rewriting the login year in usd.ini. It should call the sheet writer directly for every grade in layout 3y, sit with the other sheet tests, and still pin down the same totals.

Right now the subject-teacher case goes through Print("button15_Click", ...), with a before hook that sets login/ayear to "0" in .\usd.ini. That ties the test to form wiring and to a shared ini file that other tests may also read. The content check is sound, though. In the "0학년_연간수업일수및시수책정표.hwp" output, the twelve numbers after "연간 계" must equal the sum of the twelve after "2학기 계" and the twelve after the "1학기 계" that comes after "2학기 계". The seventh of those year values must be 200. The grade-0 path also reaches hml_sisucheck_all_hak, so I call that directly with "0", "0", "3y" and an empty last argument. The file I get back goes through the same Write helper the neighbouring tests use.

Because Write returns the document text and not an array, I pull the CHAR contents with a regex and drop the empty ones. Then I use List.IndexOf with a start index instead of Array.IndexOf. The search from the "2학기 계" position has to stay, or I would read the first "1학기 계" row. The old test in the other test file goes away so the case is covered once.